Editing a module menu and saving without touching the parent combo box resets the menu's parent to 0. This silently detaches the menu from its real parent. Saving should keep the existing parent unless the user picks another, and a top-level menu should stay without a parent.

Right now `ParentId` on the component starts at 0 and only changes when the combo box picks a value. `AddProRef` copies it straight into `Menu.ParentId` before calling `DictionaryService.UpdateModuleMenu`. So any save where the user never opened the combo writes 0 as the parent, whatever the menu had before. `OpenDialog` already sets up `Menu` and filters `ModuleMenus` to the same module, but it never seeds `ParentId` from the menu being edited.

The fix is to load `ParentId` from `Menu.ParentId` in `OpenDialog` with `Convert.ToInt32`, which turns a null parent into 0. The combo then starts on the current parent. On save I map 0 back to null, so a top-level menu keeps a null parent rather than 0. That assumes 0 is never a real menu id, which I should probably confirm. A test should open the dialog on a menu with a parent and on one without, save without changes, and check that the parent is unchanged and null respectively.